Writing the batches and serials picked on mobile devices back onto the base documents of their pick lists does not work: the steps it depends on stop with a "not implemented" error. These steps cover loading pick lists, looking up their lines, finding allocated batch and bin quantities, and putting serials onto sales orders, invoices, transfer requests and production orders. Transfer requests are also opened as plain stock transfers, so their lines cannot be found.

Picked batches and serials should land on the right base document lines. Serials without a number that are taken from stock should get the picked numbers. Every row that is looked at should end up marked either synchronized or failed, with the error recorded on it.

Every helper this class needs to allocate picked batches and serials onto base documents throws NotImplementedException("issue 6"). That covers QueryByAbsEntries, the cache refresh, the base-type lookup, the line-number mapping, the three serial updaters, the error marker and the batch and bin quantity helpers. Nothing public drives the allocation from a table of mobile picking rows either. The transfer-request branch also creates its COMObjRef<StockTransfer> with BoObjectTypes.oStockTransfer. GetByKey on that reads a stock transfer and not the request, so that type should become oInventoryTransferRequest.

I'll add a public entry that takes the picking rows, a warehouse code and a branch id. It stores the table in myMPTable and picks the rows that are neither failed nor synchronized and whose item is batch- or serial-managed. Before the work starts it gathers the stock of serials without number for the serial-managed items, through GetStockForEmptySerialItem with the flag that counts committed stock. Stock a pick list has already allocated is committed, so without that flag it would not be found. It also gathers their bins through GetBinLocationsForPickingSerials. It then calls the private worker overload that takes the ref parameters. On success it passes the collected empty serials to UpdateEmptySerials and marks every looked-at row synchronized. On an exception it writes the message onto each row that has been marked failed, updates those rows in the transaction and rethrows.

That split is why SetMobilePickingError only sets IsFailed on the rows whose codes match. The worker knows which rows fail, but the message only exists once the exception reaches the entry point. I prefer that to formatting a message deep inside each updater.

The serial updaters share one rule, which I'll put in a SetBaseDocSerial helper. If the row's SystemSerialNumber is already on the line, it does nothing. Otherwise it reuses the line holding the row's RecSerialNumber, if there is one, or else the first line that has no system number and no internal number. Only when neither exists does it add a line. It then writes the system number and the picked serial number. Orders and invoices find their line through BaseDocIdxForBaseDocDataCache, keyed by base type, doc entry and line number, and do nothing when the key is absent. Transfer requests match on LineNum and production orders on LineNumber.

The remaining helpers are small. GetBatchBaseLine returns the batch's index among the current line's batches, or NULL_Int when it is missing. The batch quantity helper sums the matching batch rows. The bin quantity helper sums the bin allocations whose SerialAndBatchNumbersBaseLine equals the given index. I still need to check what value SAP gives that field for bins with no batch line, because the "none for a null index" case depends on it matching NULL_Int. RefreshPickListLinesCache removes and reloads only the requested lines through GetForDocEntries, with branch 0, instead of clearing the whole shared cache. QueryByAbsEntries builds a parameterised IN list over OPKL.

Tests should pin down several cases. A picked batch should appear on the base line. A picked serial should fill an empty serial line and not add a duplicate when it is run a second time. A serial without number taken from stock should receive the picked number. A transfer request should be read as a request. When the run fails, the failed rows should carry the error and not be marked synchronized, while successful rows should be marked synchronized.